Receiving lines in the data model cannot carry several values the receiving screen works with. A line records product, vendor item number, manufacturer part number, PO detail and receiving ids, but it has no modification date, no freight or discount spread percentages, and no free-text comment. These values are lost when a receiving is saved. Users cannot see how freight and discounts were spread across the lines, cannot leave a note on a line, and cannot tell when a line last changed. Receiving lines should store and return all four values.

ReceivingDetail today is a column-backed row type. Each field has a static EntityColumn that names the column and its CLR type, and a virtual property that reads and writes through GetColumnValue and SetColumnValue. The columns cover ProductId, VendorItemNum, MfgPartNum, PurchaseOrderDetailId, ReceivingId, CompanyCode and others. Nothing holds a modify date, spread percentages or a comment, so the row has nowhere to put them.

The receiving screen works lines through a shape that carries FreightSpreadPercent, DiscountSpreadPercent and Comment, and the spread amounts as well. To keep the percentages and the comment, the row type needs matching columns. I also want ModifyDate, like other entities have, so a line records when it last changed. I'm keeping the names identical to the screen's properties so that mapping between the two stays one-to-one. I'm not adding the spread amounts. The amounts can probably be worked out from the percentages and the line total, but that reasoning still needs a look.

I follow the existing pattern exactly: a static EntityColumn per field, with typeof(ReceivingDetail), the column name and the type, plus a virtual property that goes through the generic accessors. Each new EntityColumn sits with the others, between MfgPartNum and PurchaseOrderDetailId, and each property goes in the same spot. I don't add a side dictionary or a separate table. The rest of the framework probably enumerates these static columns, and anything outside them would not be persisted.

Types need care. InvStoreQty and Product declare ModifyDate as DateTime?. On ReceivingDetail I'm declaring it as non-nullable DateTime, to match the non-nullable LastRcvd columns being added on those two entities. That means reading a NULL value from the database must be handled by GetColumnValue<DateTime>, and I should check what it returns in that case. The percentages are decimal, and the precision of the database column needs to hold fractional percentages. Comment is a string and may be null.

Beyond this file, the database table needs the four columns with compatible types. Whatever copies the screen's line data into ReceivingDetail when saving has to assign these properties, and whatever loads a line back has to read them. Both of those still need a look. A test should create a ReceivingDetail, set ModifyDate, both percentages (including a fractional value) and Comment, then save and reload it and check each value comes back unchanged. It should also check that a null Comment survives the round trip. Finally, it should confirm that the existing columns next to the new ones, such as MfgPartNum and PurchaseOrderDetailId, still read correctly.